The hose nozzle's trigger always eases toward pressed or released by a fixed 10% per frame. Because of this, the delay before spraying starts can't be tuned per hose. Make the per-frame easing rate configurable so the hose's feel can be adjusted without code edits.

UpdateTriggerValue eases TriggerValue toward 1 while Nozzle.IsGrabbed and toward 0 otherwise. Each frame it adds a fixed response of 0.1 times the error. Starting from 0, that gives 0.1, then 0.19, and so on, which is why spraying begins a few frames after the grab. The 0.1 is hardcoded, so a scene that builds the hose in code can't change how quickly the trigger responds. I'll replace the literal with a TriggerResponse field and update the comment so 0.1 reads as an example value rather than the rule.

The field probably wants a range attribute keeping it between 0 and 1. At 0 the trigger never moves. At 1 it snaps to the target in a single frame. Above 1 it would overshoot and oscillate. Existing prefabs also need a value set, or the field will default to 0 and the hose will stop spraying. The scene builder that creates the hose should set the value explicitly. A test should check that with a response of 0.1, starting from 0 while grabbed, the trigger reads 0.1 and then 0.19.